Creating a services good record fails to compile, because the client's record-creation call no longer takes a parameter named `tableId`. The call site needs to match the current API so the services-good creation flow builds and works again.

The code calls `client.CreateRecord` with a named argument `tableId:` holding the GUID string, followed by the array of `WsFieldValue`. The client's record-creation signature has probably changed elsewhere so that its first parameter is now called `objectId`. A named argument whose name matches no parameter is a compile error, so this call no longer builds. The fix is to rename the argument label to `objectId:`. I could drop the label and pass the GUID by position, but keeping a named argument documents what the string is and matches the style of the call. The GUID value and the field list stay the same.

Other callers of `CreateRecord` in the project probably use the old `tableId:` label too and need the same rename, so I still need to search for them. Tests don't add much beyond a successful build and a smoke check that a services good is still created with the expected fields.